The drive test collection only checks the motion card layer, such as card initialisation and a position move. Nothing checks the user-facing modules against a real drive: the motion panel, the scope captures, the terminal-function configuration, the status lamps and the switch panel. A regression in how one of these reads or writes drive registers, reports back, or saves its settings goes unnoticed until someone clicks through the UI by hand. I want tests that drive each of these modules the way a user would and check what happens on the drive, in the table data and in the output files.

Right now the collection marked "drive" only goes as deep as `MotionObject` and the card. The modules are WinForms user controls. They talk to the drive through the shared `Mediator` and are normally hosted in `ModuleHostForm`. They keep their click handlers and child controls private. To test them the way a user uses them, I need to set text boxes, pick combo entries and fire click handlers. I'll do that through reflection with small helpers that read a private field and call a private method. Widening the production classes just for tests is the other option, and this avoids it.

The motion and scope cases run asynchronously. `MotionModule` disables itself when a single-axis move starts and re-enables itself when the move ends. So the test has to pump the message loop with `Application.DoEvents` until a condition holds, with a cap of 60 seconds, and then assert the condition so a hang fails the test instead of stalling it. Starting the host also raises a modal "打开控制板成功" box. A short WinForms timer that closes any modal form handles that. The port comes from `DriveFixture.PortPath` and goes into `PublicInfo.PortName` in the constructor.

`Mediator.CreateInstance()` probably hands back one shared instance. That means cleanup order matters. I disconnect first so the host sees the disconnect, then close the form, then null out `ObserverStateHandler` and `ObserverWorkTypeHandler`. Otherwise a closed host's handlers would still fire in the next test. One register write made for a test is undone in `finally`: the status word at 0x0508 goes back to 0. The sampling case turns on the saved `Connect` setting so the host connects by itself, and it must switch that back to "false" and delete the `.csv` and `.png` it produces.

Here is what each test should pin down. A 10000-pulse move at speed 50000 ends with both the command and feedback positions at 10000. The `ScopeModule_TEST` capture sends exactly one message, "停止采样成功", and writes a CSV of 10001 lines, probably a header plus 10000 samples. Choosing item 4 in X0's `cmbFunc` writes 4 to register 0x0047. After `CloseModule`, the `IOParamTable` row titled "X0：" has `functype` "4". Writing 0x24 to the status word gives lamp states 0, -1, -1, 0 for wrong phase, under-voltage, over-current and encoder. The test waits for the under-voltage lamp to leave state 1 before comparing.

The switch case has an edge worth locking down. I seed 0x000A with 0xFF and click `swtichControl4`, the MF function field of two bits starting at bit 4. The register must then read 0xDF. Only that field changes and every other bit stays set, which catches a read-modify-write that clobbers neighbouring bits.

Alongside this, a module's combo lists change. `cmbEncoderRef` moves to index-prefixed line counts, for example "0-1000线", and `cmbRequestNumber` and `cmbDivisionRef` get new value sets. The selected index or text probably maps directly onto what goes to the drive, so the item order has to match the drive's encoding. None of the new tests touches those combos, so that mapping still needs a separate check.